When a config file is opened, the product label in the LF box should come from the ProductFeat section wherever that section sits. Files where other sections such as [CS] and [UP] come before it must still show the right label, for example "TCX2-13343 V0.1 R0".

The section scan relies on getBRSS to find the next "[...]" and then moves sectionStart forward. Today getBRSS has two problems. Its backward copy stops before index 0, so the first character of the text is never copied. Its comment check calls ToString() on a char array, which does not give the line's text, so the "//" test does not work as intended. The scan also advances sectionStart by sectionOffset - 1, which probably need not move forward for a short section or for a header on the last line. Because of this, a file whose first section is not ProductFeat may never reach it. I will make the step always advance by at least one, check for comments against the real text, and have a bracket behind "//" skip to the next header.

The write path's step needs the same minimum-of-one guard so both scans stay in step. The open test should pin down ProductFeat as the third section, placed after two small one-key sections, with a changed product number so the assertion proves the label was read again. The existing first-section cases must keep passing.